In the keyframe-building loop of SinCosParticles, the local variable `value` holds the angle passed to Mathf.Sin and Mathf.Cos. The name says nothing about its role, so the loop is harder to read next to `time`. It should be renamed so that it clearly reads as a phase. The sibling SinCosParticles0 class should get the same rename, and behaviour must not change.

Right now the loop computes `time` as step * i * PI, which drives the keyframe's horizontal position scaled by mLeng. It also computes `value` as the same expression plus `bias`, and that is fed to Sin and Cos. So `value` is the angular phase of each sample. The name "value" is also easy to confuse with the keyframe's output value, which is the sine times mAmpl times Attenuation. The existing comment already talks about sample i sitting at "phase i*PI/10 plus bias", so calling the variable `phase` makes the code match the comment.

This is a pure rename. Nothing about time, bias, mLeng, mAmpl or Attenuation changes. I'm keeping the declaration outside the loop as it is rather than restructuring it. SinCosParticles0 has the identical loop, so I rename there too for consistency. No new test is needed beyond confirming that the generated sin and cos curves are unchanged.